The USDINR forward symbol now comes through as "USDINRCOMP Fwd ME 1Y" and not only as "USDINRCOMP Fwd ME 12M". Today the 1Y name gets no expiry in either the MCXSE or the NCX handling. Both spellings should resolve to the same twelve-month expiry value.

In both the MCXSE and NCX blocks, a switch on the forward-symbol name picks the expiry from a fixed slot of the exchange's expiry list. "USDINRCOMP Fwd ME 12M" maps to index 12 of objArrayListMCXSE or objArrayListNCX. "USDINRCOMP Fwd ME 1Y" matches no case, so nMCXSEExpiry or nNCXExpiry never gets the twelve-month value and keeps whatever it held before the switch, probably its initial or default value. One year is the same tenor as twelve months, so the fix is to add the 1Y label as a fall-through case next to the 12M case in each switch. I prefer that to normalising the string first, because it keeps the explicit label-to-slot mapping style and touches nothing else.

Both switches have to change, or the two exchanges will treat the symbol differently. A test should feed each block the 1Y name and check that the expiry equals the value in slot 12, the same result the 12M name gives. Other tenors that may now have new names are worth a look, but I leave them as they are.